The pulse pressure calculations in the common single-value helpers name their lambda parameters "spb" and "dpb". These read like typos of systolic and diastolic blood pressure, and they don't match the sbpValues and dbpValues arrays they come from. The same kind of misspelling appears elsewhere in the calculation code, for example "manuever" and "periodik". The names should be corrected so the code is easier to read and search, without any change to the computed results.

Right now the average, maximum and minimum helpers each compute pulse pressure the same way. They zip sbpValues with dbpValues, subtract the second from the first, and pass the resulting array to Average, Max or Min. The lambda parameters are called spb and dpb, which swaps the letters of the obvious abbreviations. Whoever reads this has to stop and check that the subtraction really is systolic minus diastolic. It is, so the behaviour is correct and only the naming is misleading. I'll rename the parameters to sbp and dbp in all three places and keep the order of the subtraction exactly as it is. Since they are lambda-local names, the rename can't leak anywhere.

The existing comment on the average case explains that Zip pairs the values by position after NaNs are removed from each signal separately, so the pairs can shift. I'm leaving that behaviour and the comment as they are. This is a rename, not a fix to the pairing, and I don't want to mix the two.

Other calculation files need the same cleanup. In the Valsalva code, manueverStep variables become maneuverStep, and time2Seconds becomes a name that says it holds two and a half seconds. In the periodogram code, periodik becomes periodic and numbero becomes nrOfBeats. These are all local names. The rest of the project probably still has similar misspellings worth a search. No test should change its expectations, because the existing pulse pressure and Valsalva results must stay identical. A build plus the current tests is enough to show nothing moved.